In the human-resource API service, the local variable that holds the idempotency-key database context is named `rekod` in both the replay lookup and the key recording after a create. The name is unclear and says nothing about what the variable is. Rename it in both places so readers can tell at a glance that it is the key store context. Behaviour must not change.

Two methods each open a `ContractingDbContext` from the `_keys` factory. The first queries `ApiCreations` for a row whose `Key` matches the trimmed key and whose `Resource` is the "hr-" prefixed name, then reads its `SerialNumber`. The second, when both the key and `_keys` are non-null, adds an `ApiCreation` row with the key, the prefixed resource, a UTC timestamp and the caller's address, then saves and catches `DbUpdateException`. Both call the context `rekod`. That name is unclear and does not say that the context serves the key store and not the HR data, which matters in a service that also works with a `HumanResourceDbContext`. I'll call it `keyContext` in both places, to match the `_keys` field it comes from.

This is a local rename only. The `await using` disposal, the query predicates, the "hr-" prefix that has to agree between lookup and write, and the exception handling all stay exactly as they are. Because the variable is local to each method, nothing else in the project refers to it, and no other file needs to change. The existing tests for key replay and duplicate-key handling should pass unchanged. A new test adds nothing beyond making sure the build compiles.